The entity manager is full of redundant casts wherever it spawns objects: weapon copies, blunt-hit particle effects and sniper bullets. Each call wraps the Instantiate result in an explicit GameObject cast, and one stores it in a throwaway local first. That clutter makes simple spawn code harder to read and is out of step with current Unity style. These spots should be cleaned up so they read plainly, with no change in behaviour.

Right now the weapon-picking method instantiates weapon.gameObject into a local tempWeapon cast to GameObject and then fetches the Weapon component from it. BluntWoundEffect and BluntWoundEffectMinor cast the result of instantiating bluntHitParticles and bluntHitMinorParticles before taking .transform, and SniperShoot does the same with sniperBullet before getting the SniperBullet component. Those casts date from when Instantiate only returned Object. The generic Instantiate<T> returns the type it is given, so when the argument is a GameObject the result already is one and the cast adds nothing. weapon.gameObject is certainly a GameObject. The three prefab fields are probably declared as GameObject too. I need to check that before I drop the casts. If any is typed as plain Object, .transform and GetComponent won't compile without the cast.

I'll drop the casts and inline the weapon temporary rather than put in a helper, because the call sites are already one-liners. Positions, the 0.1f offset along the direction, the LookRotation, the parenting and the Setup call all stay exactly as they are. So runtime behaviour doesn't change. The compiler checks the types, so a successful build is the main proof. A quick play check should confirm that hit particles still spawn just off the surface and stay attached to the target, and that sniper shots still call Setup with the sniper position and target.